The path that sets a metadata counter's next value has misleading names. The public method's doc comment apologises with "Despite the parameter name", and the closure and core method use names like UnitId29, Version and StartRunAsync2. The code should say what it does, so readers stop misreading it. Behaviour must not change.

SetMetadataCounterNextValueAsync passes a closure's method to configurationGate.RunOptimisticAsync. Today that closure is CounterIncrementRun. Its fields include UnitId29 and Version, and its RunIncrementAsync forwards them to StartRunAsync2. Nothing here increments anything or starts a run. The Guid is a counter state id and the long is the next value, used as given. The doc comment covers for this with "Despite the parameter name". The fix is to rename the closure class, its fields, its entry method and the private core method so they match the public method's parameters. Then that caveat can go and the summary can simply state the pass-through and the id-based lookup.

I'm keeping the closure class rather than switching to a lambda. It is probably there on purpose to avoid capture allocations, and the file has similar closures nearby. All the renamed members are private or nested private, so only this partial class's files need edits. Since behaviour stays the same, the existing tests should pass unchanged. If any test needs to be added, it should pin down that the value reaches the repository as given.